The Excel exports in this module start Excel from its class ID through an untyped call whose result is assigned to the interop Application variable. Excel should instead be started as a strongly typed interop Application, consistently with the other export modules.

Both export routines here currently look up the Excel type with Type.GetTypeFromCLSID and the GUID 00024500-0000-0000-C000-000000000046, then call Activator.CreateInstance on it. That call returns Object, and the result goes straight into x_Excel, so the assignment depends on implicit conversion from Object. Writing New excel.Application gives x_Excel a typed instance directly, with no cast and no reliance on loose typing. The same swap is being made across the other Mod_Excel parts, and this file should match them. VB is case-insensitive, so the lowercase excel probably resolves through the same Imports alias the other parts use. I should confirm that alias is present in this file.

I am leaving the tipoDeExcel lookup in place, as most of the other modules leave theirs, even though it now has no use. Removing it can be a separate cleanup. Everything after creation stays the same: Visible is set to True, a workbook is added with Workbooks.Add, and the sheet is taken from it. A check should confirm that each export still opens a visible Excel window with a new workbook and fills the sheet.